The gradient-fill routine for a region makes every caller pass the "bright inside, dark outside" switch, even when the plain default is wanted. Callers, including new code being written, should be able to leave that last argument out and get the usual behaviour.

Ⅹ領域内をグラデーションカラーで描画 takes seven arguments today. The last one, 内明るい外暗い, is a required Boolean, so every call site has to spell it out even when it only wants the non-inverted gradient. Other helpers in the same partial module are getting the same treatment: ⅩRectDraw is having its trailing parameters made Optional. New callers will probably want to draw a gradient with the fewest arguments they can. The smallest fix is to make the last parameter Optional with a default of False. It has to be the last parameter for VB to accept that, and it already is.

I could add an overload instead. But Optional matches what the neighbouring helpers do and changes nothing for callers that already pass the flag. Any existing call site that relies on the old required form still compiles. The function body stays as it is.

A test should confirm two things. A call without the flag gives the same result as passing False explicitly. A call that passes True still reverses the gradient.